When a database backup fails, for example because the chosen destination folder no longer exists, the loader simply disappears and the user is told nothing. The user may wrongly believe the backup succeeded. A failed backup should be reported clearly in Arabic and English, with the reason.

Right now the backup work runs in a try, and on success it marshals Attachbackup onto the main window's thread. The catch is a bare catch that only invokes onto frmMain.get_main to hide Load1. The exception is thrown away, so a failed copy looks the same as a quiet finish. I'll catch the Exception and, inside the same Invoke, hide the loader and then show the existing frmOK dialog. Its lblText will carry a bilingual message plus ex.Message, in red on SystemColors.GradientInactiveCaption. Reusing frmOK keeps this consistent with the form's other messages. Doing it inside the Invoke keeps every control access on the UI thread. The code after the try still runs on both paths, so nothing else changes.

A test should pick a backup file whose folder doesn't exist, with users logged off. It should click btnOk_Click, pump until a message appears, and assert that the message starts with the Arabic failure text.